In the shop screen's sprite-highlighting handler, the local variable that holds the clicked UI button is called `tempG`. The name says nothing about what it holds, so anyone reading the logic has to work out from the comment that it is the button the user just clicked. The highlight-and-reset logic compares this object against every item button by name, and that logic is hard to follow as it is. Please give the variable a name that says what it is. Keep behaviour exactly the same, and keep the note that the selected object is assumed non-null.

`_set_sprite_btn` reads `EventSystem.current.currentSelectedGameObject` into a local called `tempG`. It then loops over `TargetButton.instance.button`. Any item button whose name differs from `tempG.name` gets its plain sprite back, as long as `tempG` is neither "Play Button" nor "Buy Button". Otherwise the method branches on `tempG.name`. For Ice, Dynamite, Streng or Clock it swaps in the matching "click …" sprite from `SourcesSprite._mSourceSprites` and moves `BuyPanel.instance.setBuyPanel_pos` to the button's `RectTransform` position. The only problem is readability. The comment has to explain that `tempG` is the clicked button, which means the name isn't doing its job.

I'll rename it to `clicked`. That is short, it matches how the comments already describe the object, and it reads well in expressions like `clicked.name != "Play Button"`. I thought about a longer name such as `clickedButton`, but those lines are already long. I also considered pulling the name into a string local so `.name` isn't read over and over. I'm leaving that out, because it changes structure rather than naming and goes beyond this narrow request. I'll rewrite the leading comment so it no longer introduces the variable by name but keeps the null assumption. A click that selects nothing still throws on the first `.name` access, exactly as before. I'm not adding a null guard here, because that would change behaviour and this work is strictly a rename.

Every use is inside this method: the reset condition and the four highlight branches, each of which reads `.name`, calls `GetComponent<Image>()` and reads the `RectTransform` position. The variable is a local, so no other code can refer to it and nothing outside the method needs updating. I still want a quick search to confirm no other method in this class declares its own `tempG` that I'd want renamed for consistency. That is optional, though.

A useful test is a play-mode check. Select each item button and confirm it gets its "click" sprite, the others revert, and the buy panel moves to the selected button. Then select the Play and Buy buttons and confirm their behaviour is unchanged. Since the method body is otherwise identical, a clean compile plus that check should be enough.